The canvas home sync (`_CanvasHomeTongBu_S`) matches topic and note-type names by reference to static fields on `Chm_Chu_Labs`. Those names currently exist only as bare strings. Fields are wanted for each name so the sync code compiles and matches consistently.

The comment says no localization key covers these names, so there is nothing to look up. `_CanvasHomeTongBu_S` needs a stable identifier for each topic (liXue, nengLiang, guangXue, dianXue and others), for each section type (jianJie, muDi, qiCai, buZhou, jieLun, yuanLi), and for ljj_kaiTou. The simplest fix is a set of public static readonly string fields on `Chm_Chu_Labs`, each holding its own name as its value. Routing these through the class's existing string-returning helper above (the one that falls back to string.Empty) would be wrong here, because an unresolved name would collapse to an empty string and every match would fail.

The values must equal the field names exactly, including case, such as ljj_kaiTou. `_CanvasHomeTongBu_S` and any callers still need a look to confirm they use these fields rather than literals. A test should check that each field's value equals its field name, and that the sync matches a home item for each topic.